Starting the game in tests is done several different ways. Some tests add an SBInit object by hand, and some load the first scene but only wait for a connection. The tests should start the game one consistent way, the way the real first scene does, and wait until it is fully ready, so results are reliable.

Right now this test file calls Player.Program.LoadFirstScene() and then waits only until ConnectionManager.IsConnected. Two other test bases have their own StartGame helpers. One in Tests.Screens adds an SBInit component directly and waits for a connection. One in Tests.Online also adds SBInit, but it additionally waits until the server lists exactly one user with this UserId and until ApplicationTime passes 1000000. The stricter wait matters here. This test immediately asserts UsersOnServer(u => u.UserId == userId) equals 1, so waiting on IsConnected alone probably leaves it open to timing.

I'll put one StartGame(userId = null) in the shared library base. It loads the real first scene through LoadFirstScene, so tests exercise what players get rather than a hand-built SBInit. It keeps the Online version's full waits and returns the scene GameObject. I'll remove the two older helpers. The Online reconnect test then has to fetch SBInit with GetComponent on the returned object. In this file, both the first run and the second run now call StartGame(). I need to check that the Screens tests still work through the shared base and that LoadFirstScene returns a GameObject. The tests should still pin down that the user id is kept in PlayerPrefs and reused across runs.